The projected WinRT types call `Interlocked.CompareExchange` through a name relative to `System`. Elsewhere they write `global::` names. Inside namespaces such as `Windows.Storage.Pickers.Provider`, a nested or sibling `System` namespace or type could capture that lookup and break the build. These calls should resolve to the framework's `System.Threading` no matter what namespaces a consumer or projection brings in.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` publish their `ConcurrentDictionary` with `System.Threading.Interlocked.CompareExchange(ref field, new ..., null)` and then return the field. That keeps the publish-once behaviour: the first dictionary stored wins, and every caller gets that shared instance. Some other references near these calls are already written as `global::WinRT.IWinRTObject` or `global::System.RuntimeTypeHandle`. The `System.Threading` prefix is not written that way. C# resolves the first identifier outward from the enclosing namespace. So if any `Windows.*.System` namespace or a type named `System` is visible, the call binds to the wrong thing or fails to compile.

I'll prefix `global::` on each `Interlocked` call and leave the arguments and the returned field alone, so the race behaviour does not change. This pattern is repeated across many projected types, so each one needs the same edit. I'll also search for any other unqualified `System.` uses in that code. A useful test compiles a projection next to a namespace that declares its own `System` member. A second test checks that concurrent calls still return one shared dictionary.